When a device shares more than one Ethernet or Profibus network with the device being calculated, it appears once per shared network. Its modules are then counted and listed multiple times, which inflates results. Each connected device should count only once.

The loop goes over this device's networks. For Ethernet and Profibus (Profinet is only relevant online), it appends everything NetworkHelper.GetConnectedDevices returns for that network to devicesInNetworks. Nothing removes duplicates. A device reachable through two networks is added twice, and the later module counting and listing sees it twice. The existing comment already names this behaviour. I want to remove it, not just describe it.

The fix is to filter each network's result against what devicesInNetworks already holds before adding it. That keeps the list type and the insertion order, so code reading devicesInNetworks after the loop needs no change. I call ToList() before AddRange so the filter does not read the list while it is being extended. Contains relies on the element type's equality, which is probably reference equality on graph nodes. I should check that the same device yields the same instance across networks. One edge is left alone: if GetConnectedDevices returns a device twice for a single network, those duplicates still get through, because the filter only looks at earlier networks. I'd also rewrite the comment to state the new behaviour. A test should connect one device to this one through both an Ethernet and a Profibus network. It should check that the device appears once and its modules are counted once, and that devices on a single network are unaffected.